The date filter in this Credito search no longer works with the updated Miratix kernel, whose ConditionOperator uses Spanish member names. "fecha" range conditions need to keep filling @FechaIni and @FechaFin with the same inclusive-start, exclusive-end meaning as before, so date filtering stays correct.

Right now the loop over the search conditions treats "fecha" with GreaterThanOrEqual as @FechaIni and "fecha" with LessThan as @FechaFin, casting the value to DateTime. Every other condition goes to ConditionssTemp. The kernel's ConditionOperator is now referenced elsewhere as MayorIgual, MenorIgual and Igual, so the English names probably no longer exist. This code then either fails to build or stops matching, and the dates would fall through to ConditionssTemp. The fix is to rename the operators in place, not to restructure the loop.

I need to keep the semantics exact. Other modules map their upper bound from MenorIgual, but this one uses strict LessThan. So the correct name here is Menor, not MenorIgual. Copying the neighbours would quietly change which condition the caller's end date must arrive as.

The Distribucion, Dorrivan and RH modules need the same rename as part of this migration. They also need the related fixes for the static Server import and the ambiguous types.

A test should check three things:
- "fecha" with MayorIgual sets @FechaIni.
- "fecha" with Menor sets @FechaFin.
- "fecha" with MenorIgual, or any other field, still lands in ConditionssTemp.